The installation type is spelled differently across the server configuration tool and the setup wizard. The centralization settings screen speaks of Client and Store, while the validator and module activation code use uppercase names like HUB_SERVER and STANDALONE. So the same three kinds of installation (hub server, client of a hub, standalone) go by several names, and they no longer line up with one shared definition. Every place should use one consistent set of names, matching the HubClient and Standalone terms the validator's error message already uses. Checking "enable hub connection" should still mean a hub client, and leaving it unchecked should still mean standalone.

This view maps the enable-hub checkbox onto the installation type in three places. The CheckedChanged handler writes Client or Store into the bound ServerSettings. The save path blanks HubConnectionToken and HubUrl whenever the type is not Client. BindTo sets the box from whether the type equals Client, then calls UpdateView explicitly. The wizard's ModePage also compares against Client, and the settings validator and the module-view resolver use HUB_SERVER, HUB_CLIENT and STANDALONE. The enum is converging on one set of members, Hub, HubClient and Standalone, so each of these comparisons has to move to the matching new member.

The mapping is a plain rename. Client becomes HubClient, Store becomes Standalone, and the old uppercase names become Hub, HubClient and Standalone. It is worth checking that Store really meant standalone and not a hub server. The validator's Check.Require rejects the hub type, and the view offers only two states, so standalone is the right meaning. While I am in this file, I am also making the class partial, probably so designer-generated code can live alongside it. I am dropping the explicit ServerSettings type argument on BindProperty as well, since the binder's model type should let it be inferred. I still need to confirm that inference holds for both the token and the URL bindings. Anything else that still uses the old member names, including saved settings files that may store the type by name, needs a look.

Tests should pin down the validator behaviour around the new names. A HubClient with a non-http URL and an empty token should get messages on both HubUrl and HubConnectionToken. A Standalone installation with no hub data should validate cleanly. For this view, checking the box should yield HubClient, unchecking it should yield Standalone, and saving as Standalone should clear the token and URL.